The collection list code in ItemList uses misleading local names. In Init, the counter that tracks a cell's position within the current page is called pagenum, which reads like a page number even though pageid already holds the page. In the refresh code, the GameObject found at "mask/item" is held in a variable called mask, although it is the item image inside the mask, not the mask. Both names make the paging arithmetic and the unlock display harder to follow. The names should say what the variables hold. Behaviour must not change.

Init builds the item pages. It creates page 0 and activates it, and walks itemList. When a counter reaches perPage, it resets the counter, creates the next page and instantiates an index marker from defPage. Then it calls CreateItem with the counter, post-incremented, and pageid. The counter holds the cell's position within the page, yet it is named pagenum next to pageid. A reader can easily take it for a page count. The comment about the list index, pagenum + perPage * pageid, shows the confusion. I'll rename it cellId, because that is what CreateItem receives, and update the comment to match.

In the refresh path, when ES3.Load of itemSource plus the item index returns 1, the code finds "mask/item" under itemTe and stores it in mask. It then adds Image and Button if they are missing and sets the sprite from GetCQSprite. It wires a click that opens itemDetail and saves newItemData as 1, activates the object and hides "locked". Finally it sizes the image either with itemSize and preserveAspect or with SetNativeSize and itemScale. Calling the child "mask" suggests the code is altering the mask container, which it is not. I'll name it itemGo.

I'm choosing renames over restructuring. I could pull the repeated GetComponent calls into locals, or add a guard against listeners piling up on every enable. Both would change more than readability, and the listener question needs its own decision. Keeping this change to pure renames makes review trivial. The other files going along with it are the same kind of cleanup: columns in SQLExecuteHandler, www and milliseconds in NetworkManager, showEndPanelNext in CollectionsPanelChange, message and observer in MessageManager, and response and reply in TimeHandler.

The edge cases stay exactly as they were. An empty itemList still yields one active page and no markers. The page break still happens when the counter equals perPage before the next item is placed, so perPage 20 with 45 items still gives pages of 20, 20 and 5 and two markers. The "mask/item" lookup path is unchanged. Neither variable is a field, so nothing outside these methods references the old names, and no serialized Unity data depends on them.

A test, if one exists or gets added, should pin the current behaviour so the rename can be checked against it. For a given perPage and list length it should check the number of pages, the cells per page and the marker count, plus the index passed to each CreateItem call. It should also check that an unlocked entry ends up with an active "mask/item" that has an Image and a Button, and that its "locked" sibling is hidden. Compilation plus those checks should pass unchanged.